The main menu never shows its intro. Because the "already started" state begins as true, every load skips the intro window, even the very first one. The intro should appear on the first visit to the menu, with its text scrolling and then a click prompt, and the menu music playing. The start button should not work until a click dismisses the intro. Later loads should still skip it. The tests should pin down this behaviour.

Right now `MainMenu.started` is initialised to true, so `Start` always takes the skip path, and the test scene leaves the intro window empty. I'm flipping the default to false so the first load runs the intro, with `Start` setting it to true for later loads. The scene builder also needs real intro parts on `IntroWindow`: a text object with a `ScrollingText` and an `AudioSource`, and a `Click` sprite whose renderer starts off. This is needed because `MainMenu` probably touches `introScroll` and `introClick` while the intro runs. The flag is static, so it carries over between tests. The test setup has to reset it to false alongside `levelNum` and the other statics.

The existing tests need updating. In the tutorial test, pressing start on the first frames must leave us in MainMenuScene with the click prompt visible. Then a click and about 40 frames should put the intro away and leave `GlobalMusic.instance.audio` playing, and only after that does start load HubScene. The later test returns to the menu and checks that the instructions hold off the start button. It seems to need the same click and 40 frames before it touches the menu. I should look at why that load still shows the intro, since started ought to be true by then. Perhaps some code resets it.